Several source files in the AppMain project carry `using` directives for namespaces they never reference. This adds noise and unnecessary coupling, and it hides which modules each form actually depends on. The goal is to drop the dead imports without changing any behavior.

This file imports four namespaces that nothing in it appears to use: `ELLATRO.SSQuickTuner.Common.AppObject`, `ELLATRO.Comm.Command`, `ELLATRO.WinControl.ControlEdit.C1DataEditor` and `ELLATRO.SSQuickTuner.Common.PrimitiveDataType`. The same kind of leftover shows up across the other AppMain files, including alias directives such as `MsgBox`, `IOHelper` and `Data_SS`. I'm removing only the imports that nothing in the file references. I'm keeping `ELLATRO.Comm`, `ELLATRO.WinControl`, C1FlexGrid, ZedGraph, log4net and the static `AppEnum` import, because the file probably relies on them.

The main risk is extension methods and types that resolve implicitly. A namespace can look unused while it still supplies an extension method or a type that has the same short name as one elsewhere. So the real check is a clean build of the whole solution with no new ambiguity errors. I'll also glance at designer-generated partials, since they share the namespace but may carry their own usings. Beyond a successful compile, no behavioral test is needed.